In the editor's selection handling, the index-changed path and the item-changed path each carry their own copy of the logic that turns a selected item into its selected value. That logic returns the item itself when ValueMember is empty or the item is null, reads the ValueMember property otherwise, and gives null if that read throws. The two copies can drift apart. I want this rule kept in one place, with no change in behaviour.

Right now the handler reacting to a SelectedIndex change picks the item from CollectionWrapper when the index is within range, or null otherwise. OnSelectedItemChanged works from SelectedItem. After that, both run the same block: use the item as the value when ValueMember is empty or the item is null, otherwise call ReflectionUtils.GetPropertyValue and swallow any exception so the value stays null. A comment in the index path even says it treats a lookup exception as the SelectedItem path does. That is plain duplication. A future fix, for example to how the lookup treats failures, could easily land in one copy and not the other, and SelectedValue would then differ depending on which property the caller set.

I'll pull the block into a private helper that takes the item and returns the value. It reads ValueMember from the instance, so it stays an instance method. Neither call site needs anything else, so the item is the only parameter. I'm not trying to merge the two handlers as a whole. They compute different things first (an item from an index versus an index from an item), and they set different properties through SetValueFromRenderer inside their own PropertyLocker actions. Only the value resolution is truly shared.

Edge cases carry over unchanged: a null item, an empty ValueMember, and a ValueMember the item lacks, which throws and gives null. Tests should pin SelectedValue for each of these through both SelectedIndex and SelectedItem, and confirm that both routes give the same result for the same item.